The generated Ebx type classes, such as BezierSplineDecalControlPoint and the other TerrainBase types, refer to their metadata attributes with a `global::` qualifier. That only resolves when the attribute types sit in the global namespace, so these files break whenever the attributes are declared inside a namespace that the files import. The files should resolve the attributes through their normal using directives. Every metadata value must stay exactly as it is: class meta, GUIDs, hashes, field offsets and field indices. Tools read these values to lay out and look up fields.

Today every generated class carries attributes written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`, and in one file also `global::TypeInfoGuidAttribute`. This holds both at class level and on every property. BezierSplineDecalControlPoint is one example. It declares a 64-byte, 16-aligned class whose four Vec3 fields sit at offsets 0, 16, 32 and 48, with field indices 3, 0, 1 and 2. The file already has `using Sdk.Ebx;` and lives in `namespace Sdk.Ebx`. Even so, the `global::` prefix makes the compiler look only in the global namespace and ignore those usings.

The cause is that qualifier itself. If the attribute classes are declared in a named namespace, or are about to be, every one of these references fails to bind. This is probably the situation. I still need to check where the attribute types are declared across the project. The fix is to drop the `global::` prefix on the attribute references and let ordinary name lookup find them through the enclosing namespace and the using directives.

I considered two alternatives. One is to keep the attributes in the global namespace, or add global-namespace forwarding types. That keeps the odd global placement and adds types that serve no other purpose. The other is to spell out the full namespace on each attribute. That adds noise and ties every generated file to one namespace name. Plain names match how the rest of these files already refer to types like Vec3, PointerRef and List. The change has to cover every generated file and whatever template emits them. Otherwise new output brings the prefix back. I will leave the argument formats alone: some files write hex like 0x31, others write casts like (ushort)16418. Mixing a formatting cleanup into this would hide the real change.

The main edge case is name collisions. GuidAttribute is also a common framework attribute name. If any generated file imports a namespace that declares its own GuidAttribute, the unqualified name becomes ambiguous or binds to the wrong type. I need to check the usings in each file, including ones like `using global::Sdk;`. That directive is a using, not an attribute reference, so it can stay. Nested namespaces could also shadow one of these names, and that needs a quick look too.

A test should compile the whole set of generated types. It should then use reflection to confirm the attributes still carry identical values. For BezierSplineDecalControlPoint, that means the class meta (16418, 16, 64, "TerrainBase"), its GUID and hash, and UpVector at offset 0 with FieldIndex 3 up through OutTangent at offset 48 with FieldIndex 2. It should also cover a collection field such as BiomeRasterData.Biomes, whose field meta names typeof(BiomeSpec) with the array flag true. That checks the typeof argument still resolves.